In SerializeToXML and DeserializeFromXML for SerializableOldData, the stream is left open if serialization or deserialization throws. Until the garbage collector cleans it up, the file stays locked. A later save or read of the same path can then fail. Both methods should always release the file, whether they succeed or fail, and otherwise behave as they do today.

Right now SerializeToXML creates a StreamWriter on sFilePath, calls x.Serialize, and then calls w.Close(). DeserializeFromXML does the same thing with a StreamReader and Deserialize. Close only runs when the call succeeds. An exception from the serializer, such as malformed XML on read, skips it and leaves the handle open. The doc comments even describe this leak. The fix is to wrap each stream in a using block so Dispose runs on every exit path. In the reader I can return the cast result straight from inside the block, so the temporary local is no longer needed. I prefer using over try/finally because it is shorter and is the usual C# idiom. The existing behaviour otherwise stays as it is: the file is overwritten on write, and a missing file or bad XML still throws on read. The doc comments need updating to match. The serializer for SerializableData has the same pattern and gets the same treatment.

A test should make Deserialize throw on an invalid file and then check that the same path can be reopened for writing right away. It should do the same for a Serialize failure, if one can be induced. It should also confirm that a round trip still returns equivalent data.